In the Neocron Activity Points plugin's Start method, the local variable that holds the overview view is named as if it held text. It is actually the NeocronActivityPointsOverView control. The name should match what the variable holds, so the pane setup reads clearly and doesn't mislead future readers.

Start builds a MainViewModel and then creates a NeocronActivityPointsOverView with that model as its DataContext. It keeps the view in a local called neocronActivityPointsOverViewText and passes it to CommunicationManager.CreateView. The pane title is "Neocron Activity Points" and allowClose is false. The "Text" suffix suggests a string or a label, but the value is the whole view object, so anyone reading the CreateView call could easily think a caption is being passed instead of content. I'm renaming the local to neocronActivityPointsOverView, the type name with a lowercase first letter, which is the natural choice here.

The variable is local to Start and used only in the CreateView call, so both places change together. Nothing outside the method can refer to it, and behaviour stays the same: same arguments, same order, same allowClose. No test is needed beyond the plugin still building and the pane still showing its content.